When an SMS record is written back in 7-bit text, its user data length is stored as the packed byte count instead of the character count that GSM 03.40 requires. Longer messages then read back wrong, both here and on phones. The stored length should count characters for 7-bit text and stay a byte count for UCS2.

In the encoder, the case 2 branch packs the text through `USC2Encoding` and sets `LengthBuff` to `Bb.Length`, the packed byte count. The class name is unclear, but judging by the header comment and the parser's check of `Tp_DataCodingScheme == 0x00`, this branch is probably the 7-bit path. For 7-bit text, GSM 03.40 says the user data length counts septets, and those fill ceil(7n/8) bytes. A short word like "Bye" packs to as many bytes as it has characters, so the mistake stays hidden. At 8 or more characters the two counts differ. My fix is to take the length from `SMSContextString.Length` in case 2 and to leave case 3 (UCS2) as a byte count. I will also update the header comment, keeping its note that the length is cast to a byte and wraps above 255.

The parser has to change with this. In both places where it reads `ServeiceDiallingLength`, it should turn a 7-bit character count into (n*7+7)/8 bytes before copying. A test should write an 11-character text and check that the record holds 0x0B followed by the packed bytes, and that the text reads back the same. One of the 7-bit fixture texts also needs to be long enough that the two counts differ.